The logic controller runtime ignores the engine's interface object properties. When the editor reads cycle time, engine version, wiring hash, calculation state or use-persisted-data through the KNX stack, nothing answers. The runtime also never tells the stack when the calculation state or wiring hash changes, so the editor works with stale values. A power-down reported by the stack does not stop the engine, so runtime data is lost when the device loses power. The runtime should answer these property reads, announce state and hash changes, and stop and save its data on power-off.

Today the program opens writers for engine state, value writes and value read requests, and a CommandReceiver for engine commands. The StateMachine gets _stateWriter.Write as its only callback. It reads nothing on the pipes for property read requests or power state. Those pipes exist in the pipe set, but the runtime leaves them alone. The editor's EngineDeviceObject declares properties 0x33 to 0x37 on object type 0xd000, and nothing on the device side produces values for them.

The fix is to give the runtime a reader on PropReadRequest and one on PowerStateChanged, plus writers on PropReadResponse and PropIndication. I want one shared notion of which properties the runtime owns. I'll add an EngineProperty enum starting at 0x33, and move the object type and instance into Statics. The editor's EngineDeviceObject can then reference them instead of repeating the magic numbers. The NTP and time zone properties from 0x38 onward stay with their literal IDs, since the runtime holds no values for them.

A single Property(EngineProperty) method builds the value, and both the read path and the indications use it. Values are KNX big-endian. The cycle time is EngineRuntime.EngineDelay as two bytes. The engine version is Statics.CurrentEngineVersionUshort as two bytes. The wiring hash is the layout's Hash, or sixteen zero bytes when no layout is loaded. Calculation state is one byte: 0 when an engine exists, 1 otherwise. UsePersistedData is one byte from EngineRuntime.UsePersistedData. Any other property ID returns null. The read handler then writes no response and logs a warning naming the property and object type. Casting an unknown byte to the enum is harmless here because every comparison falls through to null. The response carries the whole value as one element starting at index 1, so the PropertyIndicationPipeData constructor has to set count 1 and start index 1. Index 0 would mean the element count.

For indications, the place that sees every transition is the StateMachine callback. So I'll wrap it: write the state as before, then indicate CalculationState and WiringHash. Both follow from state changes, since load sets the layout and run or stop changes whether an engine exists. Hooking individual transitions would be easy to miss in places.

Power-down should reuse the existing command path rather than special saving code. If the PowerStateData reports IsPowerDown, I call OnCommand(EngineCommand.StopAndSave). That runs the clock commands and the state machine, and persistence goes through whatever the StopAndSave transition already does. A power-up reading does nothing. Dispose must release the two new readers along with the command receiver, and the two new writers alongside the others.

The test should load a layout, then send a PropReadRequest for WiringHash on 0xd000 instance 1. It should expect a 25-byte response whose header echoes the object, the property 0x35, count 1, start index 1, followed by the device's 16-byte hash. Next it runs the engine, pushes a value over HTTP so there is data worth keeping, and sends PowerStateChanged with 0. It then expects EngineState to report Stopped and the persistence file to exist. The test device also has to open PropReadResponse and PropIndication for reading. Otherwise the new writers would have no reader.